After the skipped tutorial now hands out two lucky boxes with a variable number of cards, the deck tests break. Their fixed menu preamble no longer compiles against the new skip sequence, and the free-box test starts from whatever the tutorial boxes happened to grant. The deck tests should begin from a known player: 500 soft, 50 hard currency, no owned cards. That keeps their loot and currency checks deterministic.

The DeckJobTests class builds ToMenu as a const by concatenating SkipTutorial with literal steps. SkipTutorial in HostRun is now built with string.Concat over Enumerable.Repeat, twenty lucky-box taps, so it is a static readonly string rather than a const. ToMenu can no longer be a compile-time constant and has to become static readonly too.

The free-box test currently runs everything on a fresh device in one host run: NewDevice, then ToMenu plus FreeBox plus the unlock and rush taps. Whatever cards and currency the tutorial boxes gave leak into the free-box assertions. NewPlayer now runs the input and then resets the record to the seed balance, zeroing owned cards. So I split the work: NewPlayer(ToMenu) brings the player to the menu and normalises the record, and a second RunHost does FreeBox and the rest. I could have reset the record by hand in the test, but NewPlayer already exists for exactly this.

The second run starts the host again on the same device. It should land back at the menu with no tutorial prompts; that is probably the case, but it still needs a look. The tests should keep pinning that the free box opens on top, the slot box unlocks and is rushed, and the loot timer resets. Other tests using ToMenu with NewDevice likely want the same treatment.